In the launcher window, an action that fails with an unexpected error, such as a disk-full IOException while starting the desktop client, is not reported to the user. Closing the window after such a failure may also skip signing out or never finish. Any failed action should end with the status "The desktop client could not be started." shown. Closing should still sign the user out and dispose the window, even when the pending operation has faulted.

The launcher runs its actions through `PerformAsync` and keeps the running one in `_operation`. When the window closes, it probably waits for that operation before calling logout on `_api`. I suspect `PerformAsync` only catches the errors it expects, likely the platform or HTTP ones, so an `IOException` from the action escapes and faults the returned task without setting the status label. The close path then awaits a faulted `_operation`, and the exception stops it before it reaches logout and disposal. I want every failure from the action to be caught in `PerformAsync` and shown with the generic start-failure message. On close, the outcome of `_operation` should be ignored, since only its completion matters there, so sign-out and closing always run. I prefer this to adding more specific exception types, because new failure kinds would bring the same bug back.

The test calls `PerformAsync` through reflection with a delegate that throws `IOException("disk full")`. It asserts that the returned task ran to completion and that `launcher-status` reads "The desktop client could not be started." It then sets `_api` to a signed-in `PlatformApi` and `_operation` to a faulted task, closes the form, and pumps messages until the form is disposed. Last, it checks that the final request went to `/api/logout`. To reuse the fake platform here, `PlatformApiTests.Platform` has to become internal.